The express panel code calls the property-reading helper and the progress-form starter as if they belonged to the panel itself. Those helpers are meant to live in one shared place, and every call site in the panel should use that single copy. Saving and property lookup must keep working as they do now.

Across the Экспресс_панель partial class files, calls to GetPropertiesTest and the thread start with AddressOf StartForm1 are unqualified. They probably resolve to copies inside the panel, or they no longer resolve at all now that the shared copies sit in Кабель_основная. I could keep thin wrappers in the panel that forward to the shared code. That would hide where the logic really lives and invite the two copies to drift apart. So I qualify each call with Кабель_основная instead. VB is not case-sensitive, so writing startForm1 where the old code had StartForm1 changes nothing. For AddressOf to work there, startForm1 has to be reachable without an instance and has to match the ThreadStart signature. I still need to confirm that in Кабель_основная.

The same edit goes into every panel file that starts thread1 or calls GetPropertiesTest. That covers the save dialogs for docx and other formats, and the closed-crossing profile lookup that reads SimbolChisl0(DISTANCE). The thread lifecycle stays untouched. Here thread1 is still started before the table fill and save, and the existing comment says it is aborted after the save and again at label 1. A test should check three things. The project builds with no stray unqualified references. The progress form appears during the save and is cleared afterwards. GetPropertiesTest still fills the passed string array, for example so that the closed-crossing name ends up in BLOK.